View > Sort By in the main window's data list does not really sort by the column you choose. Whichever column is picked, such as Points for tracks, the rows still come out in display-name order, so the menu seems to do nothing unless Name is chosen. Picking a column should order the rows by that column's text as the list shows it, in ascending or descending order as selected. Picking Name should keep today's name ordering. Rows with equal text must still keep a fixed, distinct order so that none of them drop out of the list.

At present KeyTagColumnSorter_t.Compare ignores the sort column. It compares DisplayName case-insensitively under the current culture, falls back to CompareTo on a tie, and reverses for descending order. Each key class already knows how to turn itself into text for any column, because each has a ColumnText(DataColumnType_t) method that CreateRow uses to fill the row. That includes the waypoint, geocache, route, track, KML and JNX keys here, plus the JNX key in the cr namespace. Those methods are private, though, so the sorter, which only holds a KeyTag_t, cannot call them.

The simplest fix is to use the same text the row displays. I'll add a virtual ColumnText on KeyTag_t that returns string.Empty, and make each subclass's existing method a public override. A key type that doesn't override it then sorts by the CompareTo fallback alone and never crashes. Another option is a column-to-text switch inside the sorter, but that would duplicate what the key classes already do and invite drift. The CreateRow calls still pass ColumnText as a delegate, and that keeps working.

In Compare, I'll read the column from mColumnHeader.Tag. For eName I'll keep the DisplayName comparison, since that column's text is the symbol and name rather than ColumnText. Every other column compares ColumnText under the same culture and ignore-case rules. The tie-break through CompareTo stays as it is, so distinct keys never compare equal in the SortedList. One edge case is that numeric columns such as Points compare as strings, which is lexical. "10" sorts before "9", so a purely numeric ordering would need more work later. The doc comment needs updating to describe the sort-column behaviour. I should probably also check every other KeyTag_t subclass, in files not touched here, for a ColumnText that would now hide the new base method instead of overriding it.

A test should insert two tracks with different point counts into the library, filter the list to tracks, and choose Sort By > Points. The track with fewer points should come first. It should then choose Name and check that alphabetical order returns, and erase the tracks at the end.